Style scoring for contestants has no test coverage. Nothing checks that air time from a jump, impacts on landing, and spins while tumbling each award style points and show their matching splash. Nothing checks that the impact hat doubles impact points, or that the HUD's style-point total ends up matching the round's score. The slow-time hat test also stops once the hat is used and never checks that game time returns to normal speed when the effect wears off. These scoring and timing rules are easy to break without noticing, so they need tests.

The existing slow-time hat test checks that the power object is hidden, that the gravity environment multiplier is 0.25, and that the hat is consumed. After that it ends. A stuck time scale would go unnoticed. I will extend that test: wait 6.5 seconds, then assert that `TimeManager.TimeScale` is back to 1. This pins the end of the effect without depending on exactly when it ends.

For style scoring I want one scenario that walks through a real round. First it buys the impact hat in the qualifier: drag `HatList` to entry 3 and press `HatBuySC`. Then it goes to racing. A plain jump followed by returning to idle should show `SCORE_BIG_AIR` with a `+14` splash, and the style total should be exactly 14. Next I need a dive that ends in an impact. I will run, jump, press down, and wait until the state is airborne. Then I record the current points so the later asserts do not depend on what the run-up scored.

To fake the floor's blow I call the existing `Contact` helper, which needs a real platform collider. I will add a small helper that raycasts straight down from the contestant, up to 2 units, against only the `Platform` layer. It asserts that the ray hits and returns that collider. Checking the hit in the helper means a bad position fails loudly instead of passing a null into `Contact`. The head hit should show an impact splash with both `+10` and `+4`, and the total should rise by 4 + 20. That means the air time is added and the 10-point impact is doubled by the hat.

Then I give the ragdoll's first body a z angular velocity of -7 and let it lie for 1.2 seconds. The test expects `SCORE_SPIN_Z` with `+50`. The expected total also adds 25 on top of that. That 25 probably comes from another award during the tumble, and I need to confirm its source in the scoring code before relying on the exact sum. Last, I stop the spin, let the contestant settle, and check that the `RightSplash/StylePoints` text equals the final score. This confirms that the counting-up display catches up to the real total. No production code changes here, so these tests describe the behaviour the scoring is already meant to have.